The local variable in the monthly ETL statistics call is named `paramConvert`. The name does not say what it holds: the first day of the month derived from `thang`, sent as yyyy-MM-dd text. Rename it to something that describes its value so readers don't have to work it out. Behaviour must stay exactly the same.

Right now the method builds a new DateTime from thang's year and month with day 1. It formats that as "yyyy-MM-dd" and stores it in `paramConvert`. Then it passes that string to ExecuteSqlRawAsync as the {0} argument to sp_Insert_ETLTongHopCuoc_012015 @Thang. The comment above already says any day or time is dropped and the first of the month is sent. The name `paramConvert` only says "a converted parameter", though. A reader has to read the expression or the comment to learn it is the month's first day as text.

I'll rename it to `firstDayOfMonth` so the name matches the comment's description. This is a pure local rename. The format string, the command text, the placeholder parameterization and the call all stay untouched. The variable is local to this method, so no other code needs to change. No new test is needed. An existing or simple test that checks a mid-month timestamp yields "2015-01-01"-style input would still hold.